The character tests leave much of how the player moves and interacts unchecked. Nothing pins down the walk animation's blend values, walking up or sliding down slopes, being carried by a conveyor belt, or when a held jump fires after getting up from a ragdoll. Also unchecked: that a hard hit against what the hands hold does not knock the player out, the interact prompt, which of two seats is entered, being knocked out or moved clear when leaving a seat, and how the plain and closest-option respawn systems differ, including leaving one. These behaviours need tests so regressions show up.

Right now a walk test checks only hip velocity and that the ragdoll is active, not what the animator is given. The ragdoll test holds Jump and checks the character is still limp after 60 steps and up after 70 more. That only shows it gets up somewhere in that window, and it says nothing about the jump that the held button should then trigger. The hard-hit test drops a fresh crate onto the head with a downward velocity, and the respawn test builds its system through a generic helper with a single option. I want each of these to pin the behaviour more tightly.

Some helpers have to bend first. `Seat` always places the seat 0.8 m to the side. To test that interact picks the nearer of two seats, I give it an optional x offset, keeping 0.8 as the default so existing callers don't change. The respawn helper is generic over the system type, but a theory's InlineData can only carry a `System.Type`. So I make it take a Type and add the component by type, casting to `RespawnSystem`. That lets one theory cover both `RespawnSystem` and `RespawnSystemClosest`. In it, the player enters the system and is moved to x = 20 under the map. The plain system should then use the option unlocked last (-30), and the closest one the nearest option (25). A separate test ends contact with the volume and expects the player's respawn system to be null, the options for that player to be empty, and a fall under the map to return the player to SpawnPosition.

For the hard hit, I need a third case where the thing striking the head is the very rail the hand holds. That needs a rail big enough to reach from hand to head, centred between them. A falling crate can't represent that, so I reverse it: I set the head's rigidbody moving up at the given speed and begin contact with a static collider, either a small block at the head or the held rail. At 25 the unrelated block should knock the player out, at 15 it should not, and at 25 against the held rail it should not.

The ragdoll timing I tighten to still limp at 115 steps and up by 130. That brackets two seconds, probably at 60 steps a second. Then the hip's vertical velocity should be exactly zero 45 steps later and positive after 15 more, so the jump lands about a second after getting up. I rename the test to say so.

The new tests mostly pin exact values at the edges. Animator xVelocity and zVelocity should equal twice the input axis. A 20° ramp should be walked as flat at 8 along z, and a 60° one should slide at about 9.743 along x with no forward speed, matching a walk limit of roughly 42°. A kinematic belt should carry every ragdoll part at 2, and walking should add up to 10. Leaving a seat at 19.5 should not knock the player out, while 20 should. The interact notification should show "Interact" before entering and hide afterwards. With the exit blocked by a thin wall, the feet should end up ten metres above the seat.

Since no game code changes alongside this, these numbers have to match what the game already does. Any test that fails points at a mismatch I need to look into rather than paper over. The tests that already assert an empty exception list keep doing so. The seat tests should stay independent of each other's spawn layout.